Several catch blocks in this file name the caught exception `exza`. The name is unclear and breaks from the usual C# convention, which makes the logging code harder to read and search. Rename these catch variables to the conventional `ex` so the error handling reads consistently. Behaviour must not change: each handler still writes the exception message to the log file the same way it does now.

Four catch blocks in the namespace GISApp file use `exza` as the exception variable. The first sits inside a loop over `ds_nodes`. The other three are outer handlers that each have a `finally` after them. In every case the handler just passes the message to `WriteLog("Log", "log.txt", ...)` through `DependencyService.Get<IInterfaceMethods>()`. Nothing fails today. The odd name is a readability issue, and it makes it harder to grep for exception handling. I want each of these to read `catch (Exception ex)` and log `ex.Message`, keeping the same log target and arguments.

This is a rename local to each catch block, so the only risk is a name clash. The one inside the `ds_nodes` loop is nested inside other code, so I need to check that no enclosing `try`/`catch` or local in scope already declares `ex`. C# rejects a nested local that shadows an outer one, and the compiler would flag that at once. If a clash does exist, I'd choose a different clear name there rather than keep `exza`. The `error` variable logged just before the outer catches is separate and stays untouched. No other files use these locals, so nothing else needs to change. There is no behaviour to test beyond the project still building and the handlers still writing the same message to log.txt.